Three gameplay bugs need fixing. When three or four players tie on the final score, the ranked list on the game-over screen repeats one player's name for every tied row instead of showing each player once. Starting a new game or going back to the menu while the CPU is about to throw can let that throw carry over into the new session. In spin-after-throw mode, the ball sometimes fails to launch when the finger moves far enough upward, because the check only runs in some input states. All three should behave correctly.

The name lookup for the final ranking sorts the scores in descending order, then for each sorted score scans all four players and assigns the name of any player whose `runningTotalScoreArray[j][9]` matches. Because the inner loop never stops and never remembers who has been placed, a tie makes every matching row take the last player holding that score. I'll keep a `bool[4]` of players already placed, skip them, and `break` on the first unused match. Rows with equal scores then take players in index order, which is stable and what the new three-way zero-score test expects: "Ann :  0 | Bob :  0 | Cy :  0". The existing two-player cases should be unaffected, since distinct scores still match exactly one player.

For the carry-over, both the new-game path and the return-to-menu path already call `CancelInvoke("resetBall")`, but that only stops the pending reset. The CPU's throw probably runs as a coroutine on this component, so it can still fire after the reset. Adding `StopAllCoroutines()` next to each `CancelInvoke` covers both exits. Stopping each coroutine by name would be narrower, but I'd need to track every handle. I still need to check whether any other coroutine on this script should survive these transitions, for example music or UI fades.

The spin-after-throw early release currently sits inside the inner block that also clamps `thisTransform` against `ballOffsetLimit`. So it only runs when that block's condition holds, and an upward swipe otherwise waits for release. Moving it out one level makes it run on every frame of the drag. It still compares `Input.mousePosition.y - tapStartPos.y` against `TAP_RECT_HEIGHT` and still sets `tapEndPos`/`tapEndTime` before `throwTheBall()`. Tests should pin down the tie ordering and that no CPU throw lands after a restart.